Several single-statement `if` bodies in this toolbox options service are written without braces. That breaks the project's brace style and makes later edits easy to get wrong. All such branches should be braced, with behaviour left exactly as it is today.

The options-editing method has three guard branches written as bare single statements. It returns early when `DialogService.SelectOne` fails or yields null, returns again when `RequestInput` is cancelled, and shows `set.ErrorMessage` when `SetToolboxObjectOptionsAsync` reports failure. `GetOptions` also returns null without braces when `HasOptions` is false, and no blank line separates that guard from the client call. This is purely a style problem. An unbraced `if` invites someone to add a second statement that silently falls outside the condition. I wrap each body in braces and add a blank line after the `GetOptions` guard. I leave the conditions alone and keep the early-return shape; I don't merge them into nested blocks.

No logic changes. The null check on `chosen`, the `IndexOf` lookup and the return values stay the same, so existing tests should pass untouched and no new test is needed. Other files in the project probably get the same brace treatment, and I should check them for consistency.